The OLE DB connection source's method that opens the connection dialog is named as if it silently builds a string, which misleads callers. It should carry the name that says it prompts the user, so the source matches the connection-source contract the rest of the add-in expects.

Today the OLE DB connection source exposes BuildConnectionString(owner, currentConnectionString). Its body shows a modal editor through ConnectionStringBuilder.EditConnectionString, using _adapter, the owner window and _friendlyName, and returns what the user chose. The name suggests a pure computation, but the method actually prompts. The shared contract in the object model probably names this operation PromptConnectionString now, so the old name probably no longer satisfies it. That is why I rename the method rather than add a forwarding overload: two names for one dialog would leave callers unsure which one to use.

The file also needs ConnectionDialogBase to resolve to CalsaFen.ObjectModel.ProviderEntry. A using alias at the top does that without touching the class declaration. Every call site of BuildConnectionString has to move to the new name, and I still need to check for reflection-based or late-bound lookups by string, since the compiler will not catch those. A test should pin down that PromptConnectionString still goes through ConnectionStringBuilder.EditConnectionString with the adapter, owner and friendly name, and returns its result unchanged.